Directory lookups against Active Directory leak resources. The result of each principal search is never disposed, so it holds onto directory connections and handles. Under steady load the service can exhaust them. Every search result should be released promptly once the lookup finishes.

In two lookup methods of this service, a PrincipalSearcher sits in a using block, but the PrincipalSearchResult<Principal> returned by searcher.FindAll() is a plain local. Disposing the searcher does not dispose the result it handed out. The result wraps underlying directory objects, so each call keeps them alive until finalization. One of these methods checks for an empty result and only logs it; the other logs "Matricula ... não encontrada!". In both, the result stays undisposed on every path.

The fix is to bind the result in a second using, stacked on the searcher's using, so it is released on every exit, including the early-return and logging branches. Scoping the result this way is cleaner than wrapping the whole body in try/finally. The other service that queries UserPrincipal gets the same treatment. Any principals taken out of the result need a check that they are not used after disposal. A test should confirm that lookups still return the same users and that the not-found paths still behave the same.